Some comments in the irrigation calibration tests are hard to read. One runs well past the line width the rest of the file keeps to, and another is written in Portuguese while the neighbouring comments are in English. Comments should be consistently English and wrapped, so the tests stay readable for every contributor.

In the test that opens the "Avaliar a Calibração 2" screen, there is a comment that derives the expected distances: T 4 s, inertia 0,2 s, plant radius 0,5 m, and at 1 km/h two valves (2,2 s) cover 0,31 m while one valve (4,2 s) covers 0,58 m. It sits on a single very long line. In the later test there is a Portuguese comment before the "Tocar" calls. It says that going back through the platform, which the screen does not handle, lets the popup's button open the screen again. That second comment stays in Portuguese while the others are English. The UI strings such as "[botão] Voltar" and "Avaliar Calibração" belong to the app, so they must stay exactly as they are.

All of this is comment-only work. I will break the first comment after "0,31 m," and keep the decimal commas, because they match the asserted text. I will translate the second comment and wrap it. No assertion or call changes, so the tests should behave exactly as before. Other files may get similar cleanup, but that still needs a look.